For team-roping entries, the card model does not pair the two partners. A roper who is entered with a partner shows up as both Primary and Secondary instead of being split between the Heading and Heeling sides. The partner lookup only finds a partner when the team type is Relay, but team-roping teams are a different team type. Partner lookup should work for team-roping teams, and the comments should describe them correctly.

CheckForTRTeam is meant to find the other member of a team-roping team so the caller can fill Primary or Secondary. The caller sets Primary to the partner's Member when the partner's EventId is TRHD and otherwise uses this entry's member. Today the method returns a partner only when TeamService.GetTeamType reports TeamTypeIds.Relay. That is the wrong type for team roping, so the lookup probably returns null for real roping teams, and both sides get the entry's own member. The comments on the method and at the call site repeat the relay framing.

The fix is to compare against TeamTypeIds.Event instead and to reword the comments to say team-roping (event) team. I am not adding a second accepted type, because relay teams are not what this heading/heeling split is for. Whether the Event id covers every team-roping team, and nothing that should be excluded, still needs a look in the team-type setup.

A test should cover three cases. With an Event team whose partner is TRHD, the partner becomes Primary and this entry's member the other side. A Relay team should now return null. An entry with no TeamId should still return null.